The directive grid controller is hard to read and produces compiler noise. Several methods fetch the grid control into locals that are never used, one of them a bare discard. Other locals have names that say nothing or mislead: "directive0", a lookup data source called "e" (a name readers take for event arguments), "idx", "item1" and "xitem". The sibling schema, condition and script grid controllers have the same problems. I want these controllers tidied so each name says what it holds and no dead locals remain. Behaviour must stay exactly the same, because the grids are in daily use.

Several methods in the directive grid controller start by reading `_view.gridControl` into a local that nothing uses. In the initialization method and in `CreateMenu` it goes into a `_` discard, and in the mouse-up handler it goes into `gridControl`. Each method works with `_view.gridView1` rather than the control. Before I drop these reads I want to confirm that `gridControl` on the view is a plain field with no getter side effect. The `_` form looks like someone meant to touch it deliberately, and I can't see why. If it is a simple field, which is probably the case, removing the reads changes nothing. The compiler should then stop warning about unused variables, and readers stop wondering what the control is for.

The naming problems are of the same kind. In the `Current` setter, `directive0` is the object the binding source currently holds, and the comment beside it already calls it the current (old) object. I'll call it `oldItem` so the `ReferenceEquals` early return reads naturally. The two guards stay as they are: assigning the same object returns, and null is ignored. In the column-building code, the translated `DirectiveType` list is called `e`. That name normally means event arguments in WinForms handlers, so it is confusing there. `directiveTypes` says what it is, and it feeds both `DataSource` and `DropDownRows`.

The multi-delete path in `CreateMenu` needs care. The method already has a parameter called `item`, which probably explains `item1`. I'll call both loop variables `selectedDirective`. The first is a query-driven foreach over non-negative handles cast with `OfType<Directive>`, and the second walks the `items` array. The two loops are sequential sibling scopes, so C# accepts the same name in both, and neither clashes with `item`. The logic stays the same. Negative handles are skipped, the array tail stays null, and the second loop breaks on the first null before calling `Script.RemoveDirective(..., true)` and then `ResetBindings(false)`. In the selection loop of the mouse handler, `idx` is a row handle passed to `SelectRow`, so `selectedHandle` fits. I'll use that same name in the condition controller for consistency.

I'm choosing renames and deletions over anything bigger. The duplicated selection and menu code across the directive, condition, script and schema controllers could be pulled into a shared helper. But that is a behavioural refactor with its own risk, and what I want now is a pure readability pass. For the same reason I'm leaving the lambda variable `xrowHandle` and the null-terminated array pattern alone, even though both could be simpler. The sibling controllers get the same treatment. I'll remove the unused `gridControl` locals there and rename cryptic locals such as `observablegc12`, `colUseageType` and `rowWereSelecteHandle`. The redundant `(Delegate)` cast on `BeginInvoke` in the schema grid also goes, but I should check that `action`'s type still binds to the intended `BeginInvoke` overload.

Since nothing should change at runtime, tests should check existing behaviour rather than anything new. Setting `Current` to the object that is already current, or to null, must not change the binding position. The directive type lookup must list every enum entry, with `DropDownRows` equal to the list count. Deleting several selected rows, including the new-item row with its negative handle, must remove exactly the selected directives and then rebind.